The serial-input state (the read flag, the incoming MIDI text, the 21-slot receive ring and its two indexes) sits in PublicMidi, a general project-wide module. It only serves RS232 reception. It should live with the serial driver that owns it, so each module holds only its own concern.

PublicMidi now holds project paths, msgbox settings and MIDI generation flags. Next to them are bufferReadable, bufferMIDIin, the BufferRS232(20) ring and index_1/index_2. The ring's doc comment says SerialPort_DataReceived fills it through index_1, which wraps back to 0. That handler belongs to the serial side, so these globals are tied to RS232_driver, not to the MIDI settings module. I move the five declarations into RS232_driver unchanged: same names, same types, same Public access, same initial values, and the doc comment goes with them. Because they stay Public module members, unqualified references elsewhere should still resolve.

The one risk is a reference written with the module name, such as PublicMidi.BufferRS232. Those need a search and must be updated. I also have to check that no other module already declares index_1 or index_2, since that would make the names ambiguous. A test should confirm the project builds and that received serial data still goes into the ring and wraps as before.